Showers that run over the new year, such as the Quadrantids, get the wrong dates. In early January the program places the window in the coming December and January, so a shower that is active now is not treated as active. Both dates should describe the occurrence that is actually under way.

When gDayJST is set, the setter rebuilds each shower's endDay from its month and day. It chooses year y or y + 1 by comparing startDay with the existing endDay. That endDay still carries the year from the previous set, so the result depends on earlier calls and not only on the dates. I will compare startDay with the end date rebuilt from strY and the stored month and day. The year choice then depends only on the current setting. Even with that change, on 3 January 2025 the Quadrantids would still run from late December 2025 into January 2026. So after building endDay, if gDayJST is on or before endDay minus one year, I move both dates back a year. Shifting only the start would break the start-before-end relation, which is why both move.

The comparison uses <=, and endDay falls at midnight, so an evening on the last day probably counts as over. The test should check several things. On 2025-01-03 the Quadrantids should run from 2024-12-28 to 2025-01-12. Setting a later date, August 2030, on the same object should give the Perseids an end of 2030-08-24 and the Quadrantids an end of 2031-01-12. That second part shows no stale year carries over between sets.